In this income tax declaration form, the L1C11 and L6C11 validation crashes with an unhandled exception when the user moves out of the field while L1C11, L1C4, L1C10, L6C11 or L6C4 is blank or holds text that isn't a number. The comparison checks should instead be skipped quietly until all the values involved are valid numbers, so the user can keep typing without the form erroring out.

In the non-negative branch, the current code passes the textbox contents straight to double.Parse. It does this for L1C11 against L1C4 minus L1C10, and for L6C11 against L6C4. If any of those boxes is empty, has a stray character, or is only partly typed, Parse throws a FormatException and the handler breaks. The negative branch performs the same comparison. The comment says the non-negative values go to the same comparison, but that comparison assumes every operand is already a number. The field the user is editing isn't the only risk: the other boxes may simply not be filled in yet.

I'll parse each operand with double.TryParse into a local, and return early if any of them fails. That way the comparison and the MessageBox that clears the field only run when all the values are real numbers. I could wrap the check in a try/catch, but TryParse avoids using exceptions for flow control and keeps the existing messages and clearing unchanged. Returning quietly is intentional: a blank dependent field is not a violation. Tests should confirm three things: empty or non-numeric input in any of the five boxes no longer throws, L1C11 greater than L1C4−L1C10 still shows the message and clears L1C11, and L6C11 greater than L6C4 still shows the message and clears L6C11. Other handlers in this file that call double.Parse on these boxes probably need the same review.